In the preset save routine, a local variable holds Encoding.UTF8 and is read only once, a few lines further down. It adds an indirection without making anything clearer. Inline it so the save path reads directly. Saved preset files must stay byte-for-byte the same, indented UTF-8 JSON.

The save handler opens the target file for writing and stores Encoding.UTF8 in a local named utf8. It then awaits BuildPresetEnvelopeAsync, serializes the envelope with WriteIndented set, turns the text into bytes through that local, writes them, and shows the success footer. The local is used exactly once and holds a static singleton, so it only spreads the encoding choice across two lines. I will call Encoding.UTF8.GetBytes at the point of use. This is the same kind of tidy-up I am making in the slider helpers and the band-loading casts.

Behaviour stays the same because the encoding, the serializer options and the write call do not change. The existing comment about a partial file being left behind when the server query fails still holds, since the stream is still opened before the envelope is built. I am not addressing that here. A round-trip test that saves a preset and loads it back with a StreamReader should pin down that the bytes are indented UTF-8.